Approving a submitted time request does not leave it properly approved. After the approver acts on it, the request's status should read as Approved and its workflow run should be closed out as complete. At present neither outcome can be relied on. Approval needs to produce both results. The existing test only covers a request being submitted to its approver, so it should also cover approval and pin down both outcomes.

The approval path takes its values from two places: the States enum, where WF_APPROVAL is hard-coded as 1, and the action list, where WFApproval is the literal 135. WF_REJECT is already tied to TRLRequestStatus.Rejected, so rejection and the request status agree. Approval, though, probably stamps a 1 that does not match TRLRequestStatus.Approved. WFApproval as 135 is probably not the action the workflow treats as finishing a run, so the WF_RUN row never reaches its completed state. I will bind WF_APPROVAL to (int)TRLRequestStatus.Approved, as WF_REJECT already does, and alias WFApproval to COMPLETE. This keeps one source of truth and avoids another magic number that could drift again. Anything else that compares against 1 or 135 for approval still needs a look, because those comparisons would change meaning.

The test then extends the existing submit scenario into approval. It builds the approve schema with an INPUT_MAIN row and an APPROVE_DTL row holding PROCESS_ID 1 and the new REQUEST_ID. It asserts that ApproveTimeRequest returns Success and shows the baton errors if it does not. It reads the request back through GetTimeRequestDetails and expects Approved. Finally it queries WF_RUN for OBJECT_TYPE 'TRQ' and expects status "4". The test name changes to SubmittedAndApproved to match.